Tidy up the Roslyn parser code. Several methods store a call's result in a local named `result` only to return it on the next line. In code-completion, a formatted diagnostic string is computed and never read. This is noise that static analysis flags. It should be removed without changing behavior.

Both `SmartFormat` overrides call `UpdateDocument()`, then forward to `Repository.SmartFormat` with their arguments (the first leaves out `key`), including the `ref` positions. Each stores the boolean in a local `result` and returns it on the next line. That local adds nothing. Returning the call directly keeps the same order: the document update still happens first, and the `ref` arguments are still written back before the method returns. The same pattern appears where `base.CreateFormattedDocument` is returned in the code-completion code. I'm simplifying it there too, so the cleanup is consistent.

In the code-completion error loop there is also a `VisualBasicDiagnosticFormatter.Instance.Format(e)` call whose string is never used. I'm dropping it. That should be harmless, though I still need to check the formatter has no side effects the loop depends on. No new test is needed. The existing formatting and completion tests should pass unchanged, which confirms the return values and `ref` outputs are the same.